Duplicating a playlist whose data has not been loaded yet produces a copy that loses its data: the copy has no location in the current file to read from. Also, after saving, a playlist's recorded data location does not reflect where its data was written. Both should stay correct so copies and reloads find their data.

In the save routine, each playlist's data is appended at posIndex and that offset is written back into the index at position2. The playlist object itself keeps its old DataPosition, though. So after a save, any later read of that playlist's data from the file probably uses a stale offset. I'll set playlist.DataPosition to posIndex right after writing it into the index.

In the clone routine, the copy always gets DataPosition = -1, on the assumption that it owns no data in the file. That holds when HasPlaylistData is true, since the data was copied in memory. When the source was never loaded, though, the clone has neither in-memory data nor a position, so it ends up empty. I considered forcing a load of the source before cloning. Sharing the source's DataPosition is simpler: the data in the file stays intact until the next save, and the save now records a fresh position. Tests should cover three things: cloning an unloaded playlist and loading the clone, cloning a loaded one (still -1), and saving followed by reloading.